The 3D vector interface used across the organic layout code reads and writes its coordinates through names that describe something else. Reading uses Minimum, Maximum and Threshold, and writing uses SetDepth, SetWidth and SetHeight, for what are really x, y and z. Every caller, such as the layout state's running position sums, the mean and deviation getters, the node view setters, and the force and region calculators, has to remember this mapping. That makes the code hard to read and easy to get wrong. The accessors should be named for the axes they hold, with no change in behavior.

Today a node's position in OrganicLayoutState is an ISegmentMetrics. The code reads x through Minimum(), y through Maximum() and z through Threshold(), and writes them with SetDepth, SetWidth and SetHeight. The Point3F documentation admits this openly: it says Minimum maps to x, Maximum to y and Threshold to z. Nothing is numerically wrong. The trouble is that a reader of GetXDeviation or UpdateSumZ has to translate every call by hand. Width and Height also clash in meaning with GetHeight on the node view, so mixing up an axis would be easy and nothing would catch it.

I want the accessor names to say which axis they hold: X(), Y(), Z() for reading, and SetX, SetY, SetZ for writing. I could add these as aliases and leave the old names in place, but then the misleading names would keep being used. I could also switch callers to Point3F's raw fields, but the callers work against the interface, and rootTarget, offsets and targets may not be Point3F. So I'll rename the interface members and update every caller, and any other implementers of ISegmentMetrics and ILayoutTarget must rename to match. The compiler will flag any use I miss, which is the main reason to rename rather than alias.

In this class, the touch points are as follows. The loop that builds positionSum and positionSquareSum (positionSum.SetParent adds the position, and the square sums are added per axis by hand). GetXDeviation, GetYDeviation and GetZDeviation. GetMeanPosition, which fills rootTarget. GetMeanX, GetMeanY and GetMeanZ. The UpdateSumX, UpdateSumY and UpdateSumZ helpers. SetPosition, SetTarget, SetX, SetY, SetZ, the GetX, GetY, GetZ getters, OffsetPosition and MoveTo. The node view methods SetX, SetY and SetZ already exist and have the same names as the new interface setters. They are called on the `position` field, so there's no ambiguity, but I'll check each call site to make sure it targets position or the owner's sums and not the view itself.

The ordering inside SetPosition matters. Each UpdateSum call reads the old coordinate before the next statement overwrites it, and the old values are captured first so FireNodeMoved gets both the old and the new coordinates. I keep that order exactly and only change the names. The same goes for the incremental sum updates: they shift the sums by subtracting the old value and adding the new one, and by the difference of the squares, and I leave that arithmetic alone. The zero-node guards in the mean getters also stay as they are.

Outside this file, the same mechanical rename applies to Point3F (its constructor, Combine, Angle, Span, the accumulate and offset methods, and Distance), WeightedCalculator, the push and cosine code in AnisotropicForceModel, ElasticEdgeForce, CircleRegion and RectangleRegion. Point3F's class comment should describe the new mapping. I should search the rest of the project for leftover Minimum, Maximum, Threshold, SetDepth, SetWidth and SetHeight calls on these interfaces. Some of those names may belong to unrelated types, so I'll check each hit before renaming it.

For tests, the behavior should be pinned so the rename is provably neutral. With three nodes whose x values sum to 300, GetMeanX should return 100, as the existing comment says. After SetPosition, SetX, SetY or SetZ, GetMeanPosition and the deviation getters should match values recomputed from scratch. A node-moved listener should get the correct old and new triple for each setter, which catches any axis swap.